The mission-select screen does not build. When it opens the PVP, Raid, Dark Dungeon or Dark Raid panel, it asks each panel for a "List" part. The part enums those panels actually use do not offer that name. Each tab should open its panel on a part the panel really has. That way the project compiles again and each tab lands on a sensible first screen.

In fcUIM_SelectMission's part switch, the PVP, Raid, DarkDungeon and DarkRaid cases each activate their panel and then call ChangeScene with a ".List" member. The enums named there are fcE_PVP_PART, fcE_Raid_PART, fcE_DarkDungeon_PART and fcE_DarkRaid_PART. Some differ in casing from the enums the panels probably use: fcE_RAID_PART, fcE_DarkDungeon_Part and fcE_DARKRAID_PART. As far as I can tell, none of those has a List member, so these references are probably what stops the file from building. fcE_DARKRAID_PART has members Reward, Ranking and DarkShop, with no list part.

Adding a List member to every enum would let the file compile, but each panel's ChangeScene would then get a value it has no screen for. I would rather point each case at a real part. PVP goes to Reward, which fits because that case already calls _PVPPanel.p_scRewardPanel.SendPacket(false) just before. Raid and DarkRaid also go to Reward, and DarkDungeon goes to Battle. Since ChangeScene takes an int, I still need to check that each chosen part is the panel's entry screen and not a sub-screen that expects earlier setup. I also need to check that fcE_DARKRAID_PART is still declared somewhere once it leaves the shared enum file. The EventDungeon case needs its own part enum with a single List part. A test should pin down that each tab activates its panel and leaves it on the expected part, and that the file compiles.